When a new selection starts on the English unit form, the four dimension pictures on the English result form are not cleared. Stale pictures from the previous selection can stay on screen next to the new values. The reset should clear the English form's dimension pictures along with everything else.

The reset block in FrmUnitEN empties FrmJavabEN's TxtF fields and hides its info panels. The four PicAbaad picture boxes are the exception: they are set to Nothing on FrmJavab, which is probably the Persian result form, not FrmJavabEN. So the English result form keeps the PicAbaad1–4 images from the last selection. It also means a second form gets touched for no reason. The cause is just a wrong form name. The fix is to point those four assignments at FrmJavabEN, which matches the rest of the block.

Other spots in this form mix the two forms the same way. The header image and Label2 text in the water-condenser path are set on FrmJavab, and they need the same correction. FrmCalcEN's khali routine and its header line have the same mix-up and should be fixed together. To test, run two selections in a row where the second one does not set every picture, and check that FrmJavabEN shows no image left over from the first. Also check that FrmJavab is left unchanged.